Two controller actions, one loading vendor info by PackagingTerms id and one loading vendor credits by PayInitForm id, fetch and return data without checking the current user's page permissions. Users lacking access to those pages should be sent to the access-denied page instead of seeing the records.

Both actions call SetDefaultInfo(), which probably populates this.cUserId, and then query context.VendorInfos filtered on PackagingTerms == id, or context.VendorCredits filtered on PayInitForm == id. Neither checks whether the user may use the page. There is already a GetPageAccess(pageName, userId) helper and an AccessDenied action on the Admin controller. Other actions in the project probably already use them, so I'll follow the same pattern rather than add an attribute or filter that would behave differently from the rest of the code.

The check has to go after SetDefaultInfo() so that cUserId is set, and before the query so that no data is loaded for users who are denied. The page keys are "PackagingTerm" and "PaymentInitationForm". I still need to confirm that these match the names stored in the access table exactly, because the helper probably compares them as strings. The misspelling in "PaymentInitationForm" in particular must match the stored key. The redirect sits inside the existing try block, so the catch handling is unaffected. A test should show that users without access are redirected to Admin/AccessDenied, and that users with access still see the existing results, including the empty-list branch.